When a DefaultContextMenuEventArgs is built for a known cell, it has no OriginalEventArgs, and reading SourceGrid on it fails instead of giving the grid. Handlers should be able to read SourceGrid on every instance. For cell-based instances it should be the grid that holds that cell.

Today the SourceGrid getter looks up the ancestor DataGrid through GridControlHelper.GetAncestor, starting from OriginalEventArgs.OriginalSource. The overload that takes a DataGridCell leaves OriginalEventArgs null, so the first read of SourceGrid dereferences null. The doc comment only warns callers not to read it. That is a trap, because the cell we were given is a perfectly good starting point for the same ancestor walk.

So the getter should start from OriginalEventArgs.OriginalSource when there are event args, and from _sourceCell otherwise. The result is still cached in _sourceGrid. I prefer this to resolving the grid eagerly in the constructor, because the lookup stays lazy and there is one code path for both kinds of instance. The remark in the overload's summary changes to say SourceGrid comes from the cell. One edge case remains: if _sourceCell is also null, the ancestor lookup gets null, and I still need to check how GetAncestor handles that. A test should build the cell overload for a cell inside a grid and assert that SourceGrid returns that grid.